The Hamlib configuration dialog has several faults. Under Mono, or anywhere WMI is unavailable, opening the COM port list fails instead of showing the ports. An invalid network port is reported next to the IP address field, not the port field. When the dialog reopens, the saved rig model is not reselected. After enabling or disabling "run with Windows start", the status text and icon stay unchanged until the dialog is reopened. The dialog must also build against the renamed shared resources and message-box library. These faults make the dialog confusing and unusable on non-Windows setups.

Several small faults in this Hamlib dialog get in the way together, so I'm fixing them in one pass. The COM port setup first builds comList from ArrayComPortsNames. It then runs a ManagementObjectSearcher over WIN32_SerialPort so each entry can get a friendly caption through tryUpdate. On Mono, or any system without working WMI, that query throws. Because the call is not guarded, the exception escapes before comboBoxCom.Items.AddRange(comList) runs, so the user gets no ports at all. The captions are only decoration. I'll wrap just the WMI enumeration in a try/catch and log the exception with Log.AddException. The port names are already in comList, so AddRange still runs and the user sees the bare names. I'm keeping the catch narrow rather than wrapping the whole method, because I don't want a WMI failure to hide any other error.

The validation bug is a copy-and-paste slip. When PortIsOK(PortxText) fails, errorProvider1.SetError is called on IPxText, so the "Port must be a number from 1 to 65535" icon appears beside the IP field. The check itself is correct. Only the target control needs to become PortxText. I should make sure the IP branch still sets its own error on IPxText, so the two messages never land on the same control.

Restoring the rig model compares each rigModels item's name with hlc.rigModelID. The saved value is an identifier, so comparing it to a display name probably never matches, and SelectedIndex is never set. Comparing against the item's Id fixes this. I'd still like to check that Id and rigModelID have the same type and format everywhere models are loaded, including models read from Hamlib itself. If nothing matches, the loop simply leaves the selection as it was, and that is acceptable.

For "run with Windows start", xButtonWinSetRunWith_Click and xButtonWinClearRunWith_Click call HamLibStarter.Program.setWindowsRunning and clearWindowsRunning, then return. The label and the check/delete icon on panelWinStat are only refreshed when checkRunWithWindows runs elsewhere. Calling checkRunWithWindows after each action makes the status show what hamlibIsRunningWithWinodws actually reports. That is better than assuming the action succeeded, because if the registration fails the panel still shows the true state.

The remaining edits follow from the shared library changing underneath this form. The small check and delete images now live under PelvaLio.Properties.Resources, not ValdatiaMessageBoxes. The fast-question result values are now btn1 and btn2, not YES and NO. I have to keep the meaning intact. The first button keeps the existing parameters. The second replaces cfg.parameters with nowGenStr. The default branch stays as it is. I'll confirm with the caller that the button order in the question still puts "keep" first. The designer file of a related form is also dropping the DorneTo. prefix on controls, so other files must line up with the same namespaces.

For testing, I want a case where the WMI query throws, checking that the combo box still lists every port name. I want an invalid port value to raise the error on PortxText and leave IPxText clear. A saved rigModelID should reselect the matching item when the dialog reopens. The keep/replace question must still set or leave cfg.parameters correctly. Clicking either Windows-start button should update labelWinStartStat straight away.